When a column's source minimum equals its source maximum, min-max normalization fills it with half the target range's width, not its midpoint. Mapping a constant column onto 10..20 gives 5, which is outside the target range. Degenerate columns should land at the centre of the target range.

Today the normalization loop maps each column linearly from [sourceMin, sourceMax] onto [targetMin, targetMax]. When sourceMax[c] equals sourceMin[c], the ratio cannot be formed, so the column falls back to col.Fill((targetMax[c] - targetMin[c]) / 2). The comment above it says the same thing. That value is half the span, not the centre of the span. It only happens to be right when targetMin is 0, and it is wrong for a range like -1..1, where it gives 1 instead of 0. The fix is to fill with (targetMin[c] + targetMax[c]) / 2 and to correct the comment.

The same half-span expression turns up in a rescaling routine that fills f, and in a visualizer helper that returns a value when wmax equals wmin. I am changing all three together so they agree. A test should use a constant column with an asymmetric target range such as 10..20 and expect 15, and another with -1..1 and expect 0. It should also check that non-degenerate columns still map their endpoints exactly.